When the program is started with an engine mask on the command line, the mask does not stick. The saved settings are loaded afterwards and overwrite it. Even where a checkbox does change, the engine setting behind it stays as it was. A launch should run with exactly the engines the mask asks for, while the saved settings still act as the baseline.

In `FrmMain_Load`, the order today is wrong. First comes the duplicate-process check, which counts processes with this name through `UBound`. After it comes the command-line handling. Only then does `AQ_APPset.ADLoad` run, followed by `ReSi` and `M_Set.LoadSetXML`. `ADLoad` names the application, and the settings path is probably built from that name, so loading settings has to wait for it. The result is that whatever engine state the command line sets gets replaced by the saved XML. The fix is to move the script-error suppression, `ADLoad`/`ReSi` and `LoadSetXML` to the very top of the load handler. The saved state then becomes the base, and the mask applies over it. One cost is that settings now load even on a launch that finds another copy already running. That is probably harmless, but the early-exit and hand-off path still needs a look.

The second cause is in `SetCk`. It only sets `M_Set.SelCk(i).Checked` from each character. I will also write the result into `M_Set.WebSoSet(i)`, so the engine setting itself follows the mask and not just the checkbox. The bound also changes: a mask that is too long will now throw on whichever of the two arrays is shorter. The doc comment should name `WebSArr` as the limit, and I should confirm that it matches the lengths of `WebSoSet` and `SelCk`. A test should launch with a mask that differs from the saved settings. It should check that both the checkboxes and `WebSoSet` reflect the mask, and that any character other than "1" or "0" still throws.